The origin-source enum used by carrier profile defaults is being renamed and moved into the Settings.Origin namespace, and a couple of base-class overrides on shipment types are being renamed. The UPS shipment type still uses the old names, so it will stop building. Bring it in line with the new origin type and the renamed rating-editor hook, keeping its profile defaults and editor behaviour exactly as they are.

Right now the UPS shipment type sets a new profile's OriginID by casting ShipmentOriginSource.Account to int. It also overrides CreateRateEditor to return a UpsShipmentControl built from the ShipmentTypeCode and the RateGrid. The shared code is moving to OriginType in RenvaTia.Shipping.Settings.Origin, and the base hook is probably becoming CreateRatingEditor. If I don't follow along, the override has no base method to override and the enum reference won't resolve. OnTrac and iParcel get the same treatment. iParcel also picks up a rename from GetPackageTrackingNumbers to GetTrackingNumbers, so I should check whether UPS overrides that method too.

The fix is mechanical. I add the using for Settings.Origin, swap the enum, and rename the override. I keep the (int) cast, because the stored OriginID has to stay the same value. That only holds if OriginType.Account has the same numeric value as the old member, which I still need to confirm. A test should pin down two things: a fresh UPS profile still gets the Account origin and the other defaults, and the rating editor is still a UpsShipmentControl.